The preset-creation method in JugglerPlugin uses two cryptic local names. One is `temploadedFrom`, the template a new preset is based on. The other is `m_name`, which is a local variable but is styled like a member field. They make the method harder to read and review. The names should say what each value holds, and behavior should stay exactly as it is.

In the method that creates a preset, `temploadedFrom` starts as null. When `_name` is empty, it is set to the first template in the dropdown's list whose `name` matches. It is then checked twice against null: once to hide `createTemplatePresetWindow`, and again to decide whether `p.template` gets a fresh `JugglerData.Template` built from `templateNode` or goes through the else branch. `m_name` takes either the TMP input field's text or `_name`, and it feeds both the `JugglerData.Preset` constructor and the new template's name. The `m_` prefix suggests a field, which it isn't. "temploadedFrom" has odd casing and is hard to parse.

I'll rename them to `templateLoadedFrom` and `presetName` and change nothing else. Every use is inside this method: the declarations, the loop assignment, both null checks, the Preset constructor and the Template constructor in the null branch. I still need to check the else branch further down for any later reference so the method compiles. Neither name is a field or a parameter, so no other file is affected. A test isn't really needed. If one is written, it should confirm that a preset made with and without a matching template still gets the same name and template as before.